The job explorer's lock check no longer builds against the current data library. It tests each feature class for a database-locking value the enum no longer uses, and ContainerManipulators is ambiguous between imported namespaces. It must build again, still rejecting classes with the wrong locking type.

In CommonJobExplorerFunctions, every feature class about to be locked is checked against `FeatureLockingType.Database`. Any class with a different type gets `Resources.ErrMsgLockWrongLockingType` with its caption, and the loop moves on. The enum now names that mode `FeatureLockingType.PessimisticLocking`, so I compare against that. The meaning stays the same: only classes locked the pessimistic, database-backed way may be locked from a job. The message and the `continue` stay as they are. I don't map other locking types onto this one, because that would let classes through that the lock code probably can't handle.

`ContainerManipulators` is also ambiguous. The file imports `Autodesk.Map.IM.Collections.Generic`, and another imported namespace probably exposes the same name. I add a using alias to the `Autodesk.Map.IM.Collections.Generic` type, as other files are doing, rather than writing the full name at each use. A test should confirm that a pessimistically locked class is accepted and that any other type adds exactly one error naming the class caption.